The input helpers for the globe view are full of explicit casts on `GlobeViewer`, such as `(UIElement)` when hooking mouse events and `(IInputElement)` when reading positions. The same noise shows up in the mouse and multi-touch helpers for danger lines, position lines and selection squares. The casts hide what the code does and make these handlers harder to read. I want them gone from this helper, and from its sibling helpers in the same way, with no change in behaviour.

Right now `MouseHelperDangerLines` casts `base.GlobeViewer` to `UIElement` before subscribing to `MouseLeftButtonDown`, `MouseMove` and `MouseLeftButtonUp`. It also casts it to `IInputElement` before calling `e.GetPosition` in the button-down and move handlers. The events and `GetPosition` are only ever used with `GlobeViewer` through these casts, but the code already calls members such as `CheckIsMouseOver` and `MouseToolMode` on it directly. So the viewer is probably a WPF element that already exposes these events and implements `IInputElement`, and the casts are probably plain upcasts that do nothing. Dropping them should leave the same event subscriptions and the same positions. These are then passed through `ApplyViewFactor` as before. I still need to confirm what type `GlobeViewer` is declared as in `AbstractInputDevice`, so I know there is no explicit interface implementation or member hiding that a cast would select.

I could add a typed property or helper to wrap the casts. But if the casts are plain upcasts, the simplest fix is to delete them. The same cleanup applies to the position-line and selection-square mouse helpers. It also applies to the multi-touch helpers, where `e.GetTouchPoint((IInputElement)base.GlobeViewer)` drops its cast. Nothing else changes. The handlers, the `MouseDownOperation` state handling and the comments about `ObjectStart` stay as they are. A test, if any, should check that pressing and moving in DangerLine mode still produces the same scaled `StartPoint` and drag points as before.